When a cancel drop-off is scanned, the inventory-status check runs against every valid barcode. This is because the barcode still carries the Tracking type it was constructed with. The check should apply only to real tracking numbers, using the type that validation actually detected.

Right now, after ValidateBarcode reports a valid barcode, IsValidCancelDropOff(module, barCode) is called while barCode.Type still holds the Tracking type set at construction. The type from validationResp.BarcodeType is only assigned inside the success branch, just before AddToScanList. Any scanned code therefore looks like a tracking number to the cancel drop-off check and gets the inventory lookup, even if validation classified it as something else. The fix is to assign validationResp.BarcodeType before calling IsValidCancelDropOff. That way the check sees the real type and can restrict the inventory lookup to tracking numbers.

Another scan handler in the Droid project has the same ordering, assigning resp.BarcodeType only after the check. It needs the same move. Other scan paths probably deserve a look too. Because the assignment now happens before the check, a barcode that fails the check also keeps its detected type. A test should pin down two cases. A non-tracking valid barcode should skip the inventory lookup. A tracking number should still require customer drop-off status.